The revolver code treats ammo-type values as bare numbers: it uses 8 as the offset between a live round and its fired form, and 16 as an upper bound. These numbers silently assume a particular layout of `BulletManager.AmmoType`. If that enum changes, the reload prompt, ammo consumption and reloading all break. I want these checks tied to the enum itself, with no change in how the revolver behaves today.

Three places in RevolverTool encode the ammo layout by hand. The reload-prompt loop hides the prompt when any chamber holds a value below 8, which means a live round. Firing adds 8 to a live ammo type to mark it spent, unless the "unlimitedammo" global flag is set. Reloading subtracts 8 from any value strictly above 8 and strictly below 16. The literals only work while `BulletManager.AmmoType` keeps live types below its `FiredTypes` member and spent types below `Empty`. I'm assuming those members equal 8 and 16 today, and I'll confirm that in the enum before relying on it.

My plan is to swap each literal for the matching enum member and keep every comparison operator exactly as it is, so behaviour doesn't shift. In the prompt loop I can compare the enum values directly, since C# compares enums by their underlying value. In the arithmetic I cast to int, as the code already does. The reload check keeps its strict lower bound. Whether that bound should include the fired value itself needs its own look and is not part of this cleanup. A test should fire and reload each ammo type and check the prompt appears only when every chamber is spent.